When several images are picked at once with the "add files" button of the converter tab, every row in the list gets the extension of the first selected file rather than its own. So a mix of png, jpg and gif shows the wrong format, and the conversion, which reads that column, treats files wrongly. The same code also finds the file or folder name by looking only for a hard-coded backslash. Each row should carry its own name and extension, and name extraction should follow the platform's directory separator so the list comes out right wherever paths come from.

In the file-adding handler, the loop over ofdFichier.FileNames builds one ListViewItem per file: the text is the name, then come the full path, the frame count fc, an empty status column, and the last three characters as the format. The format, though, is taken from ofdFichier.FileName, which is the first selected file, not FileNames(i). Picking "fixe.png", "photo.jpg" and "anim.gif" together therefore labels them all with the first file's extension. Since the conversion reads column 4 as the format, the mistake goes beyond what is displayed. The fix is to use FileNames(i), the same source the other columns already use.

Name extraction, both here and in the folder handler that uses fbdTransfert.SelectedPath, and also for DerCheminConvFichier, finds the last "\" with InStrRev and cuts there. I'm switching these to IO.Path.DirectorySeparatorChar. On Windows the result doesn't change, but the code then says what it means, and it lines up with the drag-and-drop path in the other handler, which I'm changing the same way. I could rewrite everything with Path.GetFileName and Path.GetDirectoryName. I'm not doing that, because DerCheminConvFichier has to keep its trailing separator and is saved to settings straight away. Keeping the Left/Right/InStrRev form keeps that exact shape. An extension shorter or longer than three characters still gets three characters. That behaviour is unchanged, and I'm leaving it as it is here.

A test should add a png, a jpg and a gif in one dialog, then check each row's name, full path, frame count, empty status column and its own extension. It should also check that the saved folder equals the directory plus the separator. The test harness dismisses any dialog that has no scripted answer, so any message box the handler raises won't stall the run.